The runner tests prove stomping, dying and hill recycling by sending Unity messages straight to the scripts: a collider hit is sent to the hero, and OnBecameVisible is sent to a hill. So they pass even if real movement, contact or camera view would never produce those events. The tests should instead play the game as a player would: jump onto an enemy's head, run into one, and scroll the camera. They should show that a stomp kills without ending the run, that a touch ends it, and that the hills leapfrog as the view moves.

The stomp-and-death test waits until the spawned enemies have walked, then takes enemies[0] and calls SendMessage("OnControllerColliderHit") on the hero. It passes a hit built from the head collider, child 1, and after one frame checks for the Death clip, a destroyed head and a hero above zero. It then sends a second hit, against child 0 of enemies[1], and checks GameOver, Laugh and, 1.6 seconds later, LaughLoop. The hills test works the same way. It moves hills[1] to x 40 by hand, sends OnBecameVisible to its first child, and checks that hills[0] jumped to the same spot. None of this shows that the hero can reach an enemy's head, that contact from the side registers, or that the camera's view ever triggers a hill move.

The cause is simply that these tests do not let the harness do the physics and visibility work itself. Play now sends the contact messages and the camera's OnBecameVisible/OnBecameInvisible before each frame. It also fires clip events at stored times. So I can drive the real inputs and let the harness deliver the messages. I prefer this to keeping the hand-made ControllerColliderHit: a forged hit would still hide a wrong collider layout or a hero that cannot actually land on anything.

I split the old test in two. The first keeps the walking checks and then does a real stomp. I Tap to jump, wait until the hero is above 4 and then falling below 3, and spawn an enemy from runner.generate.enemyPrefab at the hero's x on the ground. Spawning it out of the camera's sight matters, because it means the stomp must work whether or not the enemy has been seen. The Death clip should start within half a second, the head object should be gone, and the game should still be GameRunning. Two frames later the hero should be higher than at the stomp, which pins the bounce more honestly than "y > 0".

The second test covers the fatal touch. After a second of play I spawn an enemy two units ahead so the camera sees it, and assert isvisible. Then I move it 0.6 units in front of the hero, so the next frame has a side contact and not a head contact. That frame should give GameOver, the enemy's Laugh and the hero's Death. After 1.6 seconds the enemy should be in LaughLoop, and the hero's Death should no longer be playing. Once nothing moves, neither clip should be started again, so the laugh is played once and not retriggered by lingering contact. If the hero's death restarts, this test will catch it.

For the hills I disable CameraFollow and push the camera one unit right per frame. It should reach x 100 within 2 seconds, and at that point hills[0] should sit at 120 and hills[1] at 60. Pushing on to 160 should move hills[1] to 180. These positions pin the leapfrog spacing that the real view produces, instead of an arbitrary 40 I placed by hand. The game-over half of that test, where the camera stays put, remains unchanged.

Edge cases are mainly timing. The stomp depends on the jump actually clearing 4 units and on the enemy's head collider being touched on the way down. The touch depends on 0.6 units being inside the body collider but not on the head. I still need to check that the harness resolves the CharacterController hit for both cases. Unit and menu tests are moving off SendMessage in the same way, so the Play helpers they share have to keep working for all of them.